Saving a contact in the contacts form goes wrong in two ways. When adding a new contact, the duplicate check for national code and economic code compares against whichever grid row happens to be selected. A genuine duplicate can therefore slip through if that row's pk matches. Separately, the account codes (kol, moeen, tafsili 1–4) that were just resolved into the text box tags are not what later steps use. New contacts must be checked properly against duplicates, and the resolved account codes must be the ones saved.

In the validation block, after querying contacts for a matching hanationalCode (and likewise hoeqtesadiCode) within the current fpCode, the code treats a match as acceptable if its pk equals the pk of the grid's current row. That exemption only makes sense when editing, since the record being edited would naturally match itself. In add mode the selected row is unrelated to the new record. If it happens to be the duplicate, the check is silently skipped. There is also a risk if the grid has no current cell. I'll guard both comparisons with status == "edit", so the row lookup is short-circuited in other modes and any match counts as a duplicate.

Further down, the account region resolves kolTextBox, moeenTextBox and tafsili1–4TextBox tags, zeroing them when nothing is selected. The variables kl, mo, tf1–tf4 are probably declared and assigned earlier, then used in the general-change check and the save. Because the tags can change in this region, I'll reassign those six variables from the tags with Convert.ToInt64 right after the region closes. Then the code-change check and what follows see the final values. I still need to confirm how those variables are used downstream and whether tags could ever be null, which Convert.ToInt64 would turn into 0.

A test should add a contact whose national or economic code already exists while the duplicate row is selected in the grid, and expect rejection. Editing a contact without changing its code should still pass. Clearing a tafsili field should save 0 for it.